Drawing the pie chart fails when the glucose range statistics are not fully populated. For example, before any data is loaded, indexing the three range entries throws. The chart should still render, showing no wedges, instead of failing when fewer than three ranges exist.

When m_drawingBitmap is null and m_pieChart exists, the drawing code unconditionally reads Calculator.GlucoseRangeStats[0], [1] and [2] to build the wedge ratios. If the range list is empty or shorter, for instance because no readings have been processed yet, this throws an index exception in the middle of painting, and the bitmap is never produced. The code assumes exactly three ranges: low, in range and high, probably.

I'll guard the three reads with a check that the count is exactly 3. Otherwise wedgeRatios stays empty and still goes to ChartBuilder.SetWedgesOnPieChart, and the bitmap conversion runs as before. That relies on SetWedgesOnPieChart accepting an empty list, which still needs a look. Checking for exactly 3 rather than at least 3 also avoids drawing a partial or misleading chart if the ranges are ever configured differently. A test should confirm that drawing with an empty GlucoseRangeStats produces a bitmap without throwing, and that with three ranges the wedge ratios match their PercentageOfTotal values.